The image-preparation code in the print dialog is hard to read and review. The mono path names its locals aaImage through aaImage5 and aa. The final black-and-white bitmap sits in a variable called bitmapstring, though it is a Bitmap and not a string. The pipeline result is named aaPrintResult, and the shear-box path in both orientation branches is named p1. These names say nothing about what each step does, so checking which bitmap gets disposed or returned is slow and error-prone. The wanted outcome is meaningful local names. Behaviour stays exactly the same: the same processing steps, the same dispose rules and the same results.

Today the mono path of the print preparation works like this. It takes fixedImageZoom as a Bitmap named print and snapshots the alpha of fixedImage. For colour images below 640 pixels in both width and height, it runs AdjustContrastAndBrightness with the factor 1.0629921f, then GrayImage(print, 2), then SharpenImage. After that it runs dither. Otherwise it runs convertToBMW. Each step follows the same pattern: call the helper, and if the returned instance differs from print, dispose print and reassign it. The dither and convertToBMW results are also stored into bitmapstring, which then feeds bitmapResult. The code itself is not wrong. The trouble is that the names aa, aaImage…aaImage5, bitmapstring, aaPrintResult and p1 carry no meaning. That makes the careful dispose-only-if-different logic harder to verify than it should be.

I'll rename by role. aa becomes contrast, since it is the contrast factor passed to AdjustContrastAndBrightness. The step results become contrasted, grayed, sharpened, dithered and blackWhite. bitmapstring becomes monoBitmap, because it holds the final 1-bit-style bitmap in both branches and is definitely not a string. aaPrintResult becomes pipelineResult, since it is just what PrintPipeline.Process returns. In the shear-box block, p1 becomes shearPath in both the vertical and the horizontal branch, since it is the GraphicsPath from DrawShearBox.

I considered folding the repeated "call, compare, dispose, reassign" blocks into a helper taking a Func<Bitmap, Bitmap>. It would shorten the code, but it changes structure inside a sensitive disposal sequence. I'd rather keep this change a pure rename so it can be reviewed line by line, with no chance of altering when a bitmap is freed. Each step keeps its own brace scope, so the new names don't collide. That includes shearPath, which is declared separately in the two if/else branches just as p1 was.

The edge cases to keep intact all come from identity comparisons. A helper may return the same instance, and in that case print must not be disposed. The dither and convertToBMW results are assigned to monoBitmap before the comparison, as they were to bitmapstring. That means bitmapResult still points at the processed bitmap either way. The 640 threshold, the contrast value and the GrayImage mode argument all stay untouched. In the pipeline branch, resizeImage is still disposed after Process and before returning the result. The rotate-270 and translate transform on the shear path is unchanged apart from the variable name.

Nothing outside these method bodies refers to the renamed identifiers, since they are all locals. So no other file should need an update on their account. The same clean-up is happening in sibling dialog code, for example awd becoming printCrt, bres becoming opened, gettapeData becoming rfidData and devPath1 becoming devPath. I'll keep the naming style consistent with those. I still need to confirm that none of my new names shadow a field or an outer local in the enclosing methods. In particular, contrast, grayed and pipelineResult should compile without ambiguity.

As for testing, behaviour must be byte-identical. A useful check renders a small colour label under 640 pixels in grayscale non-HD mode, a larger one, and a plain black-and-white case. It then asserts that the output bitmaps match those produced before the rename, and that no ObjectDisposedException appears when a helper returns its input unchanged. For a vertical page with a shear box, the cut path bounds should still reflect the 270-degree rotation plus the translation by paperBounds.Width.